The project schedule page model uses local names that mislead the reader. The flag that blocks repeat taps is called `openingBooking`, but it guards opening a project. The variables `viewModel` hold resolved pages, not view models. `filteredList` holds month groups and filters nothing. This makes the schedule code harder to follow than the neighbouring page models, which already track a project-opening flag as `openingProject`. The names should describe what each thing actually is. This is a readability cleanup with no change to behaviour, and it should match the naming used across the other page models.

The schedule page model keeps a flag that is set to true before a project page is resolved and pushed, and reset afterwards. The command's CanExecute reads it to ignore repeat taps. It is named `openingBooking`, although it only guards the project command. The resolved results of `FreshPageModelResolver.ResolvePageModel<ProjectViewModel>` and `<ProjectsSearchModel>` are stored in variables called `viewModel`, but they are the pages passed to `PushPage`. In the grouping routine, the collection built from `groupedDictionary` and assigned to `GroupedProjects` is `filteredList`, yet it is just the month groups in date order. None of these names matches what the thing holds.

I'll rename the flag to `openingProject`, which matches the other projects page model. I'll use `projectPage` and `searchPage` for the resolved pages and `monthGroups` for the grouped collection. The same cleanup is happening in the sibling page models, where pages become `...Page` and cryptic locals get descriptive names, so these should read consistently. I considered also fixing the things the comments point out: nothing raises CanExecuteChanged, and `projects.Find` can return null after a refresh. I'm leaving them out on purpose. Mixing behaviour changes into a rename makes review harder, so they belong in separate work.

Every use of each renamed identifier has to be updated: the assignment, the reset after the push, and the CanExecute lambda for the flag, plus both uses of each page variable and all three of `monthGroups`. The flag is a private field, so I should check that nothing else in the file refers to `openingBooking`. The result must compile with identical behaviour. Existing tests, or a manual tap-through of opening a project and opening search, should still pass. No new test is needed beyond confirming that the grouped schedule still renders and scrolls to today.